The rocket menu's OnGUI in rocketSelectionCamController starts by copying `this` into a local variable, rocketSelectCam, and then calls every SetRocketMenuButtons through that local. The indirection adds nothing. It makes readers wonder whether the calls target some other controller instance, and it clutters a method whose comments already warn that the order of operations is fragile. I want OnGUI to read plainly as calls on the current object, with identical behaviour: same buttons, same labels, same layout order, same skins.

Right now OnGUI assigns `this` to a local named rocketSelectCam as its first statement. Inside the rocketMenu branch it calls rocketSelectCam.SetRocketMenuButtons() once per layout block, after setting curLayoutIndex to 0, then 1 (only when rayHitRocket is true and the rocket's name isn't "Coming Soon!"), then 2, then 3. The local always refers to the running instance and is never reassigned, so each call is exactly a call on this. The alias only adds noise, and its name suggests a separate camera controller, which could send someone looking for a second instance that doesn't exist.

The fix is to delete the local and call SetRocketMenuButtons() directly. I also thought about writing this.SetRocketMenuButtons() to keep the receiver explicit. The rest of the method already uses curLayoutIndex, curButtonPosBufferX and rocketMenuSettings without a prefix, though, so an unqualified call matches the file's existing style. The comment at the top of the block about ordering still holds. SetRocketMenuButtons reads curLayoutIndex and recomputes the current button sizes, so each call must stay between its index assignment and the GUI.skin lookup. Because I'm only dropping the receiver expression, that ordering stays intact.

For edge cases, any statements in OnGUI after the rocketMenu branch could still reference rocketSelectCam. If so, they would stop compiling once the local is gone, so I need to search the whole method and fix every use, not just the four calls in the rocket menu. The name rocketSelectCam might also be used in other files, for example as a field or as a static reference to this controller. A project-wide search should confirm that nothing depends on this local or on a member with the same name. Since a local shadows a field, removing the local could make a leftover use bind to a field without any error. Nothing else needs to change for this cleanup.

There is little to test automatically, because the change is a pure refactor of IMGUI code. The check I care about is manual: open the rocket menu and confirm the back button, the select button (present only when a real rocket is hit), the name or "Locked" label, and the description or "Unlock this rocket in Stage" label all render with the same positions, sizes and skins as before. Pressing back and select should behave as before.